When a job is hidden by the release list's search filter and its status changes in the cloud, the change is lost: clearing the search shows the old status. Hidden jobs should keep incoming status updates so they show correctly once visible again, and a test covering this is wanted.

The view's status handler looks the job up in _jobsViewModel.Jobs, which holds only what the search currently shows, so a filtered-out job is never found. UpdateStatus also sets the status only through the reflected TemplatedItems fade, so a job without a realised cell keeps its old status. I'll look the job up in Items instead, and set job.JobStatus at the end of UpdateStatus whatever happens with the fade. The forward-only check (job.JobStatus < message.NewStatus) stays, so late messages still cannot move a job backwards.

To test this from the search test class, I need the helper that feeds a status change through PrintJobStatusChangedAction, resolved from App.Container. It is currently a private static in the release test class. I'll move it to the shared phone harness as a public SendStatusAsync, with the usings it needs, and have the existing callers use _phone.SendStatusAsync. The new test filters "Budget 2025.pdf" out and sends Printing for job-c03. It then clears the search in a finally and asserts PRINTING shows. Last, it pulls to refresh so READY comes back for the other tests.